This business-logic class in IncidentReporter.API.BLL no longer builds. Several error paths, including those in UpdatePasswordAsync, log through a logger name that does not match the class's logger. It also cannot resolve a helper from the DAL. The API needs to compile again, with those errors still logged.

Right now the class logs through `logger.Error` in four places. One is a catch that logs the exception and rethrows. Three are in UpdatePasswordAsync: the "Cannot reuse previous password" and "Invalid Old Password" branches, and its catch, which logs "UpdatePasswordAsync failed: …" and returns (false, e.Message). The NLog logger the class holds is probably named `_logger`, so `logger` does not resolve. I'll point these calls at `_logger` rather than add a second `logger` field or rename the existing one. That keeps a single logger and matches the rest of the file. A type the file relies on probably now sits under IncidentReporter.DAL.Helpers, so I need that using here, as another file in the API needs it too.

Nothing else should change. The messages, the Constants.CannotReusePreviousPasswordException and Constants.IncorrectPasswordException values, and the rethrow stay as they are. A test should check that the project builds. It should also check that UpdatePasswordAsync still returns false with the right exception string when the password is reused or the old password is wrong, and writes one error log for each.